In this GeneXus transaction screen, moving to the next or previous record never works. The lookup always reports that no record was found, and the key fields keep their current values, so users stay stuck on the same row. Next and previous should land on the adjacent record, load its key (destcod, fncod, fnserie), and report that a record was found.

In both navigation blocks, cursors 19 and 20, a loop first skips rows while their key still equals the current A1destcod, A1203fncod and A1266fnserie. The check after the loop then requires the same key equality before setting RcdFound395. Once the loop exits, any row still available has a different key, so that check can never pass. RcdFound395 stays 0, and the existing comment even says so. The post-loop condition should depend only on whether the cursor still has a row, meaning getStatus is not 101.

Setting the flag alone is not enough. The caller probably reloads by key, so when a row exists I also copy T001E23_* (or T001E24_*) into A1destcod, A1203fncod and A1266fnserie. Otherwise the next load would fetch the current record again. I replace the misleading comment with one that explains the row that remains. At the end of the table the status is 101, so the flag stays 0 and the keys stay as they are. A test should navigate forward and backward across several records, including the first and last, and check both the found flag and the loaded key fields.